The HiTier service does not compile at present, and its availability check is wrong. mIsAvailable always reports the service as unavailable, even when the HIT server answers. It never contacts the server, so callers cannot tell a working connection from a broken one. The enum references, the way response rows are selected, and the field reads on rows all need to build against the current HIT model and enum types. mIsAvailable should report true only when a real request for the holding (Betrieb) succeeds. Callers rely on that check before sending notifications.

Today mIsAvailable declares a local NHiTier.NServices.Service, sets it to Nothing and checks at once whether it is Nothing. That check is always true, so the method always throws "No data returned" inside its own Try. mRet starts as False and is set to True only in the Else branch, so the method probably returns False every time. Nothing reaches the server. The check has to do real work. I'll call mGetBetrieb() and treat the service as available only when the returned RelationAddress has pState.pEnum.Value equal to EResponseState.SUCCESS. mGetBetrieb is a good probe because it goes through the full path: connection, LOGON with the configured BNR15 and PIN, and a BTR_D query. A check that only builds a client object proves nothing. If mGetBetrieb returns Nothing, or pEnum carries no value, the member access throws. That exception lands in the same Try, so the result stays False. I still need to look at what the Catch does with mRet.

The rest of this partial class no longer builds. EAnimalGroup appears unqualified in mSetAnimalGroup, in the _animalGroup field and in the notification conversion. The enum is declared in NServices.NHiTier.NEnums, and the bare name probably doesn't resolve here or clashes with another EAnimalGroup in scope. Qualifying it as NEnums.EAnimalGroup makes the intent explicit without adding an Imports line, which could bring other clashing names into the file.

Rows are currently selected by calling the HitComResponse object directly with three arguments, for example mHitComResponse("BTR_D", Nothing, Nothing). That only works if HitComResponse has a default property with that signature. I'd rather not add one. A three-argument default indexer reads like a field lookup and is easy to confuse with the single-field read on HitComZeil. So I'll call the named pHitComZeilen member in mGetBetrieb, in the notification loop and in mConvertToAnimalDetails. I still need to confirm that its signature takes the entity name, a field name and a value. Row reads such as tHitComZeil("NAME") stay as they are. For them to compile, pValue on HitComZeil becomes the Default property.

In the model file, pFacility and pSourceRelation carry Implements clauses for IAnimalNotification and IAnimalNotificationGroup. Those interface members probably don't exist in the form declared, so I'll remove those clauses. Code that reaches these properties through the interfaces needs a check. The HIT client class in NServices.NHiTier.NServices and the NEnums code lists have to exist for any of this to resolve.

Behaviour I am deliberately not changing: every notification is still tagged RIND whatever mSetAnimalGroup set, and mConvertToAnimalDetails still takes only the first #TIERSTAM row for an ear tag. When no such row exists it still returns Nothing. The selection key for notifications is still the message type's ToString("F") name.

Tests should pin down several cases. mIsAvailable returns True when the BTR_D query succeeds. It returns False when LOGON fails, because that failure comes back as its own answer, and False when the connection drops or the host can't be reached, because that comes back as an exception answer. mGetBetrieb should fill pBetriebsnummer from BNR15 and pName from NAME. mConvertToAnimalDetails should return Nothing when no #TIERSTAM row matches the LOM. The notification conversion should produce one notification per row of the requested message block and none from other blocks.